Entering a negative value (or anything above 65535) for the EC small-value removal setting currently crashes the menu handler instead of being rejected. The operator should be told the data is invalid, nothing should be sent to the device, and polling should carry on as before.

Today eC小值去除ToolStripMenuItem_Click takes form3.fconst and runs it through Convert.ToUInt16, then writes the result to register 90 with write_06_int_modbus. Convert.ToUInt16 throws OverflowException for anything outside 0–65535, so a value like -5 escapes the handler. It then never reaches the line that sets timer1.Enabled back to true, and polling stays off. I want to catch OverflowException around the conversion and the write, show "异常数据!", and let execution fall through so the timer is re-enabled. A pre-check on the range would duplicate the rounding semantics Convert already applies. Catching the exact exception keeps behaviour identical for valid input, such as 6.6 rounding to 7. I'll also update the doc comment on the handler to match.

In JobTests, after the existing 6.6 case, a test should answer "-5". It should then assert that the last message shown is "异常数据!" and that rig.Polling is true. That means adding System.Linq for Last().